When a user sets the language in the Language.ini file (for example to Japanese), the app records the language value but the UI culture of the running thread is not switched. Localized resources therefore stay in the default language. The configured language should also set the thread's UI culture.

Reading Language.ini goes through Util.IniReadValues with the section "Language" and key "Language", and the value ends up in Util.Language. Nothing then applies that value to Thread.CurrentThread.CurrentUICulture, so resource lookups keep using whatever culture the thread started with. I want the step that reads the language to also build a CultureInfo from it and assign it as the current UI culture. A separate step run later at startup would be easy to skip in some entry paths. An unknown or empty value probably needs a guard so that constructing the culture does not throw. That other code still needs a look before I change it.

The test should write a temporary Language.ini containing Language=ja, call IniReadValues on it, and check two things: that Util.Language starts with "ja" and that the thread's UI culture name is exactly "ja". Changing the culture is global state for the test thread. A finally block has to restore the previous CurrentUICulture and delete the temp directory so other tests are not affected.